The IDT clock generator drivers cast every register offset to a 32-bit unsigned value before calling the SMBus manager's ReadByte and WriteByte. SMBus register offsets are single bytes, and the manager's offset parameter should match that width. Code that passes a widened offset either fails to build against that or hides offsets that could never be valid. Every IDT driver should pass its register offsets at their natural width with no casts. Each chip must read and write exactly the same registers and values, in the same order, as it does today.

Today the initialisation routine in this driver steps through registers 0x81, 0x80, 0x84, 0x95 and 0x96. Each step stores the offset in offsetValue and reads the register. It then writes a value back: 0xC1 to 0x81, the read value ORed with 0x11 to 0x80, then 0xF3, 0x2D and 0x2E to the last three. Every ReadByte and WriteByte call casts the offset with (uint). The presence check does the same for 0x81 and 0x87, using a local oddly named writeValue to hold an offset. The other IDT drivers follow the same pattern, some with (UInt32) and some with literal offsets such as (uint)0x80 and (uint)0x95.

The casts come from treating the register offset as a 32-bit quantity, which it never is on SMBus. If the manager's offset parameter is byte-sized, an explicit (uint) argument no longer converts implicitly and the call stops compiling. Even where it still compiles, the cast tells the reader that offsets above 0xFF are meaningful. So I remove the cast at every call site and let the local, or the literal, flow into the parameter at its own width.

I could also keep a cast and change it to (byte). That would compile, but it would mask a wrongly typed local instead of surfacing it. It would also keep the noise that makes these sequences hard to read. A bare literal like 0x80 is a constant that fits in a byte, so it converts without help. For the locals, I still need to check the declared type of offsetValue, writeValue, writeFlag and writeByte in each driver. If any is an int or a uint, removing the cast will not compile against a byte parameter, and that local's declaration has to narrow to match.

The behaviour has to stay exactly as it is. The register order, the values written, the early returns on a failed read or write, and the point where IsInitialize is set (right after the 0x80 write) all stay untouched. The 0x81 write in this driver still ignores what was read, and the presence logic in the other drivers keeps its masks, such as the bit-7 test on 0x1B. I am not reworking any of that here. Mixing a type cleanup with logic changes would make both harder to review.

Since the casts exist across several IDT drivers, I need to sweep the whole namespace, not just this file. That covers the ones using (uint), the ones using (UInt32), and the literal-offset calls. I also need to look for callers outside these drivers that still pass widened offsets to the manager.

A test should put a fake SMBus manager behind the driver and record every (offset, value) pair. For initialisation, the recording should show reads and writes on 0x81, 0x80, 0x84, 0x95 and 0x96 in that order. It should show 0xC1, the read value ORed with 0x11, 0xF3, 0x2D and 0x2E written. IsInitialize should be set only after the 0x80 write succeeds. Making the fake fail at each step should show the method returning false at that step with no later accesses. For the presence check, only 0x81 and 0x87 should be read. The same style of recording test should cover the other drivers' sequences.